The Windows system helper puts members on the public surface of its concrete class that only make sense as part of the ISystemHelper contract: Preload, GetUserDiscoveredEmailAddresses, StackSizeInBytes and HelperPlatform. Code can reach them through the concrete type and skip the interface. I want these members available only through ISystemHelper.

Two values are computed once and then cached: the RSA provider availability check and the stack size. Both should be computed with neutral execution options. They should not depend on the ambient options of whichever caller happens to read them first.

SystemHelper implements ISystemHelper, but several of that interface's members are declared as ordinary public members. So Preload, GetUserDiscoveredEmailAddresses, StackSizeInBytes and HelperPlatform can all be called on a SystemHelper reference directly. I am turning them into explicit interface implementations, so the interface is the only route in. This matches what is being done for IErrorHelper.LastErrorStatementCallBack elsewhere. The other choice would be internal members, but they have to satisfy the interface, so explicit implementation is the natural fit. Some callers probably hold the concrete type and call these members directly. They will stop compiling, and each one needs to be found and switched to an ISystemHelper reference or a cast.

Inside the StackSizeInBytes getter, nameof(StackSizeInBytes) no longer resolves once the property is explicit, because the class has no member by that simple name. I will use nameof(ISystemHelper.StackSizeInBytes) instead. It produces the same string, so the name passed to GlobalState.ForAuto does not change.

The second issue is the options. Both the lazy IsRsaCryptoServiceProviderAvailable check and the StackSizeInBytes getter currently pass ExecutionOptions.Current. The results are cached after the first computation. The stack size, for example, is computed once per instance under its own lock. That means whatever options were current for the first caller shape the value every later caller sees. Passing ExecutionOptions.None makes the computation independent of the caller. The owner and options are still created on every read of StackSizeInBytes, even when the cached value comes back. That only costs a little, so I am leaving it alone.

Tests should read StackSizeInBytes and HelperPlatform through ISystemHelper. HelperPlatform should still return "SystemHelperWindows". Repeated reads of the stack size should return the same cached value. The RSA availability result should not change when different ambient execution options are active at the first call.